The data grid's error-content test builds a bare grid by hand, with a throwing items provider and a hand-written error template. That shows the grid can render an error, but not that a real workbench page handles a failed provider. The test should go through the remote-data page the way a user would: make the page's provider fail on its next load, then check that the grid's error message shows up in the page's own table.

Right now ItemsProvider_AFailureShowsTheErrorContent renders SxDataGrid<int> directly. It passes a provider that throws InvalidOperationException("offline"), an ErrorContent that prints "failed: " plus the message, and one template column. It waits for the td.sx-datagrid-message text to equal "failed: offline". That only checks the component in isolation. The other suites are moving from component-level rigs to real pages, such as AccordionPage, the toast page in the shell, and WorkbenchApp, and this test should do the same. The header comment also needs to mention a failing provider's error content.

I render DataGridRemoteDataPage. The page has more than one table.sx-datagrid-table, so I pick the one with no header containing "年龄". I have no hook to inject a failure, so I set the loadDelayMs property to "-5" through the inspector. A negative delay probably makes Task.Delay throw in the page's provider on its next load, and I should confirm the provider really passes that value into Task.Delay. Clicking the "姓名" sort button through the existing SortButton helper triggers the reload. Load happens asynchronously, so the test waits with WaitForAssertion. The exact message comes from the page's error template, so I only assert that the message cell contains "Error: " rather than pinning the exception text.